The screensaver window does not reliably cover the primary screen. It is meant to be a black full-screen surface for the moving message, but once shown it can open at an offset position, leaving part of the desktop visible. It should sit exactly over the primary screen's bounds.

SaverWindow builds a borderless, black, TopMost form and sets its Bounds to Screen.PrimaryScreen.Bounds in the initializer. It leaves StartPosition at the WinForms default, which is WindowsDefaultLocation. With that setting Windows picks the form's location when it is shown, so the location part of the Bounds I assigned can be discarded. The size survives, but the window ends up shifted and does not cover the screen. This is visible on any setup, since the primary screen is always at the origin.

Setting StartPosition to Manual in the same initializer tells the form to honour the location I give it. Maximizing the window instead would depend on how Windows treats a borderless, maximized window, which is less predictable than pinning exact bounds. Moving the bounds assignment into a Load or Shown handler would work too, but it adds code for no gain. A test should wait for the saver form to appear and then assert that its Bounds equal Screen.PrimaryScreen.Bounds, before sending the input that ends the saver.